On devices with the new burst mechanism, the switch-config key screen misreads a key's burst trigger type. Keys saved with no burst can open on the burst tab with a turbo frequency, and real hold-to-burst keys can be treated as plain keys. The screen should read the stored trigger value correctly, where 0 means no burst and 1 means burst while held.

Under `GamePadVersionUtils.IsNewBurstFunc`, the view model branches on `KeyBurstInfo.TriggerType` compared against `BurstTriggerType.BrustHolding`. If the value is anything other than that, it selects tab 1 and copies `Frequence` into `KeyMap.Turbo`. If it equals that, it falls into the BurstBox or Macro branches, which set `TurboType` to 0, and for BurstBox also set `Turbo` to 15. `TriggerType` is stored as a byte where 0 means no burst and 1 means held. `BrustHolding` is an enum from a different scheme, so its value probably does not match that byte, and the branches end up inverted or misfiring. I'll give those byte values named constants in a small `KbBurstType` class beside the key-type mapping and compare against `SingleClick` (0). That keeps the numbers readable without tying this code to an unrelated enum. Other readers of `TriggerType` or `TurboType` elsewhere still need a look.

One edge case is any value other than 0 or 1, which will land in the burst branch. The comment in the BurstBox branch still says "holding trigger" and should be checked against the new condition. A test should cover three cases. With `TriggerType` 0 and MapType BurstBox, expect `TurboType` 0 and `Turbo` 15. With 0 and Macro, expect `TurboType` 0. With 1, expect `SelectedTabIndex` 1 and `Turbo` equal to `Frequence`.